The main menu scene keeps its own private helper for wiring pointer-down calls onto a MouseInteraction. The shared pieces class already does the same job for pointer-up. The two copies are near-identical reflection code, so they can drift apart. Pointer-down wiring should live beside pointer-up in the shared pieces, and the main menu's clickable bee should use it, with no change in behaviour.

Today MainMenuScene has a private onPointerDown. It adds a MouseInteraction to the GameObject, fetches its "on_pointer_down" UnityEvent through get, and adds each call as a listener. The bee uses this to play the click sound and trigger beeAchievement. Pieces.onPointerUp does the same thing against "on_pointer_up", and it also returns the MouseInteraction. I want one shared helper in Pieces, parameterised by event name. Then onPointerUp and a public onPointerDown become one-line wrappers, and the scene's copy goes away.

The call in MainMenuScene must become Pieces.onPointerDown. The scene probably imports Pieces statically, and an unqualified call could be ambiguous while the old private method still exists, so I qualify it. Making onPointerUp return void is the risky part. Any caller that uses the returned MouseInteraction will break, so I still need to check every onPointerUp call site before I commit to void. Each call still adds a new MouseInteraction, so calling both helpers on one object gives two components, same as before. A test should confirm that clicking the bee still fires both the sound and the achievement.